The protected field on QView that holds the model a view is bound to is named `qv`. The name says nothing about what it holds and reads like an abbreviation for "QView", which is misleading in a class that is itself a QView. Every subclass that reads the bound model, such as the Android text view and the section subset view, inherits this confusion. I want the field to have a descriptive name that says it is the bound model. Behaviour stays unchanged, and all derived views and comments keep working against the clearer name.

QView stores the model passed to its constructor in a protected field called `qv`. The same field is used in several places. Unload unbinds through QViewFactory.UnbindView and then nulls it. Dispose(bool) nulls it when a native view existed. ModelName casts it to IQModel to get a display name and falls back to EntityName. FindView compares it against the requested model. Nothing about how it behaves is wrong; the problem is only the name. A reader meeting `qv as IQModelText` in a subclass has to look up what `qv` means, and most people would guess "QView", not "the model this view is bound to". I'm renaming it to `boundModel`, which matches both the constructor argument and how the field is used.

Because the field is protected, the rename reaches every derived class. At least the Android text view, which uses it for the accessibility label and for QClickableSpan, needs updating. So do the core view that overrides FindView and the Droid section subset view. I need to search the whole solution, including the other platform heads, for `qv` so nothing is left pointing at a missing member. Doc comments that mention `qv` by name need updating too, namely the Dispose remark and the ModelName summary. While I'm sweeping for unclear names, I'll also fix nearby misspellings, `gotFonName` and the `preserveWhitspace` parameter on the parser interface. The parameter fix has a catch: named arguments must match the spelling, so callers that pass it by name have to change at the same time.

This is a pure rename, so the compiler catches any code reference I miss, but not names in comments. Existing tests on FindView, ModelName fallback and Unload unbinding should pass without changes. If one is worth pinning, it is that Unload still calls UnbindView with the original model and then clears the field.